The pulse-wave-velocity maths is hard to follow and easy to misuse because many names say something other than what the value is. The public `MinMeanMedian` on `MedianResults` is really the smaller of the left and right median delays. `MinMedianOver1` is really two over the sum of the two medians, which is one over their mean. Locals such as `max`, `Ys`, `newValue`, `Delays2` and `MinMedians` hide what they hold. Please rename things so each name states the value it carries, with results unchanged, and update callers to `MinMedianDelay`, `OneOverMeanMedianDelay` and `HeightOverMeanMedianDelay`.

The two extrapolation routines walk each pair of a minimum and the peak that follows it. They cut out the rising stretch and diff it to get per-sample slopes. They take the steepest slope and its position, build a tangent line with intercept `c`, and solve it for a target level: a given `AtY` in one routine, the minimum's own value in the other. The current names work against this. `max` is a length, not an index, and only a comment admits that. `Ys` holds gradients, `MaxY` is a slope, `newValue` is the signal value at the steepest point, and `MinMedians` collects crossing positions, not medians. The delay routines then pair each arm crossing with the first leg crossing after it, collecting into `Delays` and `Delays2`, and the local called `Delay` is really a leg crossing time.

The worst problem is in `MedianResults`, because those names are public. `MinMeanMedian` returns `Math.Min(LeftMedianDelay, RightMedianDelay)`, and it needs a doc comment to say "despite the name". `MinMedianOver1` returns `2.0 / (LeftMedianDelay + RightMedianDelay)`, which is neither a minimum nor one over a median. `MinMedianOverH` multiplies that by `PatientHeight`. In `GetFenleNex` the locals `heightpart` and `HeightPart` differ only by case and mean different things, one being height over delay and the other plain height times the age gradient. I'll name each one after the formula it computes: `MinMedianDelay`, `OneOverMeanMedianDelay`, `HeightOverMeanMedianDelay`, crossings as `Crossings`/`Crossing`, the slice as `upstroke` with `upstrokeLength`, and the slope terms as `Gradients`, `MaxGradient`, `MaxGradientX` and `MaxGradientY`. Once the names say it, the explanatory comments about `max` and "despite the name" can go.

I could keep the old property names as obsolete aliases that forward to the new ones. The callers I know of are the two view models that pass `MinMeanMedian` into `GetbaPWV`, and I'll switch those to `MinMedianDelay` directly. Shims would only keep the misleading names alive. Anything that binds to these properties by string, such as XAML bindings, reflection or serialised output, would break silently under a rename, so I still need to search the rest of the project for the old names as text.

This must change no behaviour. Dropping `1 *` from `c` is exact in floating point, and replacing `comp.Any() == true` and `comp.First() == true` with the bare booleans is equivalent. I'll rename `comp` to `isMaximum`, since true means a maximum was recorded first, and the first-extreme drop logic stays as it is. Known quirks stay untouched because they are not part of this task. `Median` still throws on fewer than two delays, the 5-sample left/right rejection stays, and the empty catch blocks and `break` conditions stay.

The two-loop structure in `GetMinMedianDelays` and the average-based sibling keeps its shape. Only the names change, to `LeftDelays`, `RightDelays`, `LegCrossing` and `LegCrossingIndex`. Folding the left and right loops into a shared helper would be a fair next step, but it is a structural change and belongs in its own piece of work. The doc comment on `GetFenleNex` about setting `PatientHeight` as a side effect also has to name `HeightOverMeanMedianDelay` now.

Tests should pin numeric equality before and after the renames for fixed arm, left-leg and right-leg input arrays. They should check `GetFenleNex` output and `GetbaPWV` fed from `MinMedianDelay`. They should also assert that `MinMedianDelay` equals the min of the two medians, and that `OneOverMeanMedianDelay` equals 2 divided by their sum, so the new names are tied to their meaning. A test of the extrapolation routines on a synthetic ramp with a known steepest point would show that the crossing positions are unchanged.